The value thumb (GlassValueThumb) still uses the old material and motion names. Its lens asks for GlassMaterial.Neutral. Its grow, stretch and quick-tap pulse are gated on GlassMotion.Enhanced. The motion and material enums have been reworked across the library: motion is now None, Reduced or Full, and the materials include Clear and Regular. The thumb needs to follow that vocabulary. The pressed lens should read as clear glass, and the thumb should react fully wherever other controls react fully. Otherwise the thumb either fails to build or behaves differently from the switch, tab bar and surfaces around it.

Today the thumb's lens is a GlassSurface with Material set to GlassMaterial.Neutral. It is capsule-shaped, not hit-testable, and starts Hidden until progress passes 0.001. The thumb's Enhanced motion checks are all equality tests against GlassMotion.Enhanced. There are three of them. ArrangeOverride only applies _progress to the GrowX/GrowY growth under Enhanced; otherwise t is 0 and the body matches the slot. Tick sets `react` from it. The release path treats a release as a quick tap only when the release comes within 0.08 of the press, progress is below 0.5, and motion is Enhanced. Elsewhere the library now speaks of None, Reduced and Full: the switch and the popup morph compare against None, and the tab bar defaults to Full and stretches only under Full. Materials are now things like Regular and Clear. So Enhanced and Neutral have to go.

The mapping is straightforward. Enhanced was the richest motion level, so it becomes Full. That keeps the rule that only the top setting grows the thumb and plays the tap envelope, while Reduced keeps its own branch in Tick untouched. For the lens, Clear is the natural counterpart of a neutral, untinted magnifier. Regular would add the fallback veil and tint lift that the palette tests describe, which is wrong for a see-through lens. I also update the comments that name Enhanced so they don't drift from the code.

Other places still need a look for leftover Off, Enhanced, Automatic or Neutral references, but this file only needs these substitutions. A test should pin down three things. Under Full, the arranged body grows by GrowX/GrowY times progress. Under Reduced and None, it stays at slot size. A quick release under Full sets the pulse, while the same release under any other motion does not.